Tile controllers across the adventure code call AddWall and KnockDownWall with bare numbers (0, 1, 2, 3) to pick a wall side. Nobody can tell which side a call means without remembering the encoding, so mistakes are easy to make. Every such call should name the side it means, with no change in behaviour.

In the boulder river tile controller, the bottom row is closed off by calling mazeController.Maze.AddWall(xIndex, Height - 1, 1) for xIndex from 1 up to Width - 1. The SouthSide case adds walls at (4,4) through (1,4), also with side 1. From the other tile controllers, the encoding is 0 north, 1 south, 2 east, 3 west. So every 1 here means the south wall. I replace it with MazeGenerator.kSouthWall, which I assume carries the value 1. Using the named constants that MazeGenerator provides is better than adding a local enum or comments, because every caller then shares one meaning.

Behaviour must not change. The loop bounds, cell coordinates and the empty North/East/West cases stay exactly as they are. The same swap goes into the sibling controllers (switch, roll, bees eye, mine cave, finish castle and others), where each literal becomes the matching kNorth/kSouth/kEast/kWest constant. A useful test checks that each constant equals its old literal. It also checks that a maze built for a SouthSide entry has the same walls as before.